When the page list has OptimizeMemory turned on, text drawn with extra character spacing comes out with normal spacing in the saved PDF. Closing a page caches it, and the spacing gets lost along the way. Cached pages should render text exactly like uncached ones.

With OptimizeMemory on, closing a page writes its operators out through Write and later brings them back through Read. The text operator's Write stores text, textAngle, rtl and the other fields, but not charSpacing. Its own doc comment admits that charSpacing reads back as 0. So a string drawn with, say, 0.25 inch spacing is saved tightly packed. The fix is to write charSpacing after rtl as a float and read it back with ReadSingle in the same position, since Read has to follow Write's field order exactly. I'll drop the stale sentence from the comment. The cache probably lives only for the current document, so an older format shouldn't be a concern, though I still need to check that nothing else reads these records.

The test turns on OptimizeMemory and draws "Wide" in Arial at x = 1 inch with 0.25 spacing, then closes and saves the page. It runs pdftotext -bbox and checks that the "e" glyph's xMax is beyond 72 + 3×18 pt. That only holds if the spacing survived the round trip.